The eagle's attack behaviour is moving to a differently named script class, and the duck prey script still reads the eagle state flags through the old class name, so it will stop compiling. The duck should keep reading the same state, whether the eagle is attacking and whether it has died, from the renamed class, with its swimming and fleeing behaviour unchanged.

The duck's Update logic branches on static flags of the eagle script. When eagleattack.eaglebird is false it swims its four-waypoint loop. When it is true it heads toward fdestination, and inside that branch eagleattack.eagledied switches it to the "groundedDeath" animation, sets moveSpeed to 20 and disables its BoxCollider. The eagle class is being renamed to catchingpray, so every one of these references has to point at catchingpray instead. The flag names eaglebird and eagledied stay as they are. Keeping a shim under the old name would leave two classes describing the same eagle, and those could drift apart, so I would rather update the callers directly. The summary comment mentions the class too, and I'm updating it so it doesn't mislead.

Both the false and the true checks on eaglebird must move together. If only one moved, the duck would be reading two separate statics and could end up in neither branch. Other scripts probably use the old name as well, and they still need a search. A play-mode check should confirm three things: the duck loops while catchingpray.eaglebird is false, heads to fdestination once it becomes true, and plays groundedDeath once catchingpray.eagledied is set.